Skill descriptions that have ten or more parameters come out wrong. "P10" is shown as the P1 value followed by "0". Parsing skill parameters also depends on the machine's locale, so decimal values can fail or come out wrong on systems that use a comma as the decimal separator. Descriptions and parameter values should be correct on every locale.

In the description builder, after `GetRawDesc` and `GetSkillParam`, I loop from the first param upward and replace "P"+(i+1) with the value. Because "P1" is a prefix of "P10", "P11" and the rest, replacing P1 first eats the start of those longer placeholders, which the existing comment even admits. Iterating from the last index down to 0 fixes this: the longer, higher-numbered tokens are replaced before any shorter prefix gets a chance. I prefer this to a regex or token-boundary matching because it is a one-line change and keeps the plain string replacement. I'll also replace the comment that describes the old behavior. A test should check a skill with at least 11 params and confirm that P1, P10 and P11 each render their own value.

Separately, the param parser calls `float.Parse` with no culture, so it uses the current culture. A value like "1.5" breaks or misparses under a comma-decimal locale. Passing `CultureInfo.InvariantCulture` pins it down. A test should parse a decimal string under such a culture and expect the truncated int.